Our assertion helper's entry point is named `dyg`. That name tells a reader nothing, so every invariant check in the player movement, animation, tournament, stadium and coach code reads as an opaque call. The request is to call it `IsTrue`, a name that states what it checks, at every call site across the project. Check conditions, message arguments (including "SetRallyAnim got wrong anim" and "Service anim needs HandThrow & SweetSpot") and runtime behaviour must stay exactly as they are. The goal is readability and easier maintenance, not any change in what gets asserted.

In this part of `PlayerController` there are six calls to `Assert.dyg`. One sits in the `ModifierKind.Reserved` branch and checks that `Boost == 0` before it is overwritten. Two are in the partial speed segment code: one requires `discriminant > 0 || segment == 6`, and the other requires `partialTime` to lie within `[0, partial.Time]` unless `segment == 6`. The last three guard the iteration bounds (`iteration < 6` and `iteration < 4`) and the overshoot condition in the braking loops. Each call passes a boolean and `string.Empty`. The checks themselves are fine. The trouble is the name `dyg`, which is unclear and says nothing about what it does.

I plan a pure rename. Every call becomes `Assert.IsTrue(condition, message)`, with the condition and message arguments left exactly as they are. I considered adding an alias next to `dyg`, or wrapping it in a new helper. I'd rather not. Two names for one check would linger and invite more calls to the old one. The same call pattern appears in many files: `PlayerState`, `Direction`, `CStadiumDesc`, `CoachData`, `TournamentData`, the animation helpers and the `global::Assert.dyg` call in namespace `n`. So the `Assert` class itself has to expose `IsTrue`, and every caller has to move over in the same change, or the build breaks. I still need to check whether anything else calls `dyg` reflectively, or through a delegate or string lookup, because a compiler search won't catch those.

I also need to confirm that `Assert` here is the project's own type and not `UnityEngine.Assertions.Assert`. Files that import both could end up binding `IsTrue` to the Unity method if the usings clash. That would probably shift behaviour in builds where Unity strips assertions.

No new test logic is needed. The key requirement is that the code compiles with no `dyg` references left. Beyond that, a test should confirm that `IsTrue(false, msg)` still fires exactly as `dyg` did, and that `IsTrue(true, ...)` stays silent.